In GazeView's DelayMethod, the local variables that hold the heat-map and gaze-line images are named tex3, tex4, sprite3 and sprite4. From those names you cannot tell which texture or sprite belongs to which canvas, so a mix-up between the heat map and the line image is easy to miss. The names should say what each one holds. Behaviour must not change.

DelayMethod reads two PNGs from the YOUR_RECORD folder, the playDate_HM.png heat map and the playDate_Line.png gaze line. It turns each into a sprite covering the full texture with a zero pivot, activates hm_canvas and line_canvas, and assigns the sprites to their Image components. Then it calls ConbineSSAndHM_Method. The numbered names tex3/tex4 and sprite3/sprite4 give no hint that tex3 is the heat map and tex4 the line. A swapped assignment would therefore look correct on a quick read. The numbering also hints at a tex1/tex2 somewhere else, which may not exist in this scope.

I'll rename them after the canvases they feed: hm_tex, line_tex, hm_sprite and line_sprite. That makes the pairing with hm_canvas and line_canvas obvious. It also keeps them in the same snake_case style as the existing canvas field names, rather than switching to camelCase. The variables are local, so nothing outside the method depends on them and no other file needs editing. The paths, the Rect sizes, the pivot and the assignment order all stay the same. The check is simple: a run should still show the heat map on hm_canvas and the line image on line_canvas, exactly as before.